In Skillz competitive matches, the adventurer still uses a hatchet or Hercules consumable automatically when sliding into a tree or rock-arch obstacle, provided the player owns one. Competitive runs must not let consumables change the outcome, so this automatic use should not happen when the Skillz session disallows consumables.

In the "Slide" collision case, hasConsumable turns true when the platform piece is a tree obstacle and HatchetCount is above zero, or a rock arch and HerculesCount is above zero. Each branch also requires that Zen mode and the tutorial are off. When it is true and the player is not already sliding, the crash path is skipped and the item gets used, probably further down. Nothing in that check knows about Skillz, so owned consumables still count in a tournament match.

F84SkillzManager.instance.consumablesAllowed already expresses this rule, so I add it as one more conjunct right after the platform null check. I don't fold it into each branch next to the Zen and tutorial checks, because it applies to both items the same way. I need to confirm that F84SkillzManager.instance is never null outside Skillz play, or that consumablesAllowed defaults to true there. A test should show that with consumables disallowed, sliding into either obstacle while owning the item takes the non-consumable path.